The main menu scene builder sets up its simple confirmation and navigation panels with long, repetitive runs of code. HomePanel, ExitPanel, PlayPanel, LevelsPanel, DeletePanel and ResetPanel each create the panel and then list one button call per line. That makes it hard to see at a glance which buttons each panel has, which handler each calls and which label key each uses, and it is easy to slip when adding a panel. I want these panels declared compactly, one panel per statement, with exactly the same buttons, names, handlers and keys as today. The unused audio import should also be dropped.

Right now `Panels` creates each simple panel with `B.UI(name, canvas).transform` and then calls `Btn(parent, path, method, key)` once per button. HomePanel has four buttons and ExitPanel two. PlayPanel and LevelsPanel have four each, and DeletePanel and ResetPanel have two each. The pattern is identical every time: make the panel under the canvas, then add buttons in order. Only the strings change. The file also imports `UnityEngine.Audio`, which it probably no longer uses. The other scene builders are losing stale imports too, so this is part of the same tidy-up.

I'll add a small helper that takes the canvas, the panel name and a `params` array of named tuples `(path, method, key)`. It creates the panel with `B.UI` and loops `Btn` over the tuples in order. Each panel then becomes a single call, and a comment above the calls says what each tuple holds. Named tuple elements keep the helper's loop readable without adding a new type.

I'm not converting every panel. SettingsPanel mixes `SettingsToggle` calls with buttons, and its ResetButton passes a null key. The editor panel also sets up a level list before its back button. AboutPanel has only a back button, so wrapping it gains nothing. Those keep the explicit form. I also considered making the helper return the panel transform so callers could add more children. None of the converted panels needs that, so it returns void. If a panel later needs extra children, it can go back to the explicit form.

Order matters. `Btn` is called in the same order as before, so sibling order under each panel stays the same. Panels are still created in the same sequence relative to the level lists and the editor panel. HomePanel, ExitPanel, PlayPanel and LevelsPanel still come before `LevelElement()` and the level lists, and DeletePanel still follows the editor's back button. That matters if anything later finds panels by index or relies on hierarchy order. The helper ignores `Btn`'s return value and its optional `argument`. None of the converted buttons passed an argument, so nothing is lost there.

I need to copy every string exactly, because a typo changes behaviour. ExitButton's handler is "Back" while its key is "Exit". DeleteYes, DeleteNo, ResetYes and ResetNo are the handler names for the delete and reset confirmations, with keys "Yes" and "No". CustomizeButton uses handler "Customization" and key "Customize". UserCreatedButton uses "UserCreated" for both. Tuple syntax with `params` needs a C# version that supports value tuples, which the project probably already has. That is worth confirming against its language setting. Removing the `UnityEngine.Audio` import should be checked by compiling, in case an `AudioMixer` or similar type is still used somewhere in the file.

A test should build the main menu scene and check that each of the six panels exists under the canvas. It should check that each panel has its buttons with the expected names in the expected order. It should also check that each button is wired to the same Menu method and has the same label key as before. A before-and-after comparison of the generated hierarchy and the button bindings would pin this down best.